The timeline view model carries a string of misspellings and awkward names: a rotation conversion constant, the frame length backing field, the method that adjusts X/Y values after a preview drag, and a keyframe method parameter are all misspelled, a bevel attribute local is named "attribute5", and one local is declared through a "null as" cast. These make the code harder to search and read. Clean them up without changing behaviour. Public property names, notification strings and the stored rotation values must stay exactly as they are.

The view model converts rotation values between what the user sees and what it stores. In Rotate mode the XValue, YValue and ZValue getters divide the backing fields by a constant of 1.7453292519943295, and the setters multiply by it. The doc comment gives the examples: showing 1.0 stores that constant, and 2 becomes 3.490658503988659. The constant is spelled CRICLE_TO_LINE_RATE. The frame length field is _frameLenth, the drag handler calls AdjsutXYValues, and AddKeyframe takes a parameter named positon. Nothing is broken. The names are just wrong, which makes them hard to grep for and distracting to read, so this is purely a readability fix.

I'll rename each one to its correct spelling: CIRCLE_TO_LINE_RATE, _frameLength, AdjustXYValues and position. The constant's value doesn't change, so the rotation round-trip stays identical. The FrameLength property keeps its public name and still raises Notify("FrameLength"). Any binding on that property name is therefore unaffected, and only the private field behind it changes. AdjustXYValues is private, and AddKeyframe is private too, so renaming them and the parameter stays inside this class. I should still search for a caller that passes the position by name, because a named argument would stop compiling after the parameter rename. I expect to find none.

In the CustomBevel plugin branch, the local fetched from KeyFrameAttributes at the fixed bevel index is called attribute5. That name suggests a position in some list rather than what the value is. bevelAttribute says what it holds, and it matches the comment explaining that the plugin writes into the built-in bevel slot. In the title creation path, changedArgs is declared with var and a "null as Title3DTitleChangedEventArgs" expression. That is a roundabout way to get a typed null. Declaring the type explicitly and assigning null gives the same type and the same value, and reads the obvious way. I'm choosing not to restructure the if/else that assigns it. That would go beyond a naming cleanup and risk changing which event args get raised for the first title compared with later titles.

The same kind of noise sits in the neighbouring controls, and I'll tidy it in the same pass. Two OnModelPropertyChange handlers declare a TimelineViewModel vm that is never used. The time input control has a hourVlaue typo, an unused List<Key> numList along with the using it needs, and a stray double semicolon. The ruler control casts values to double in places where the operands already produce a double. Removing those casts is safe only if each expression keeps the same arithmetic type. In the ruler, h and m are ints, but they are multiplied by 3600.0 and 60.0, so the result is already a double. The boxed (object)true in the metadata also becomes a plain true, which boxes the same value.

The edge cases are limited to not changing meaning. The Rotate conversion has to read from the same constant in all six getters and setters, so I'll rename every use and let the compiler flag any I miss. The keyframe switch must keep passing the renamed position to each AddKeyframe call, including the Transform, Color, Transparency, Texture, Bevel and Camera branches.

For tests, I want to pin down that behaviour is unchanged. In Rotate mode, setting XValue to 2 should store 3.490658503988659 and read back 2, and the same should hold for Y and Z. Setting FrameLength to a new value should raise a change notification named "FrameLength", and setting the same value again should not raise one. Beyond that, a clean build with the unused-variable warnings gone is the main signal.